When a request to the Fusion API gets a 401, the handler refreshes the access token, or shows the login, and then retries. The retry sends the same request object, and that object still carries the Authorization header from the first attempt. So the retry goes out with the old, rejected token and fails again, even though a fresh token is available. After a refresh or a login, the retry should use the new token.

Right now `ExecuteHttpRequestAsync` adds an `Authorization: Bearer` header only if the request doesn't already have one. That makes sense for callers that set their own header, but it breaks both retry paths. After `RegisterOrLoginAsync` or `AssertAccessAsync(true)`, the method calls itself again with the very same `HttpRequestMessage`. The header from the first pass is still there, so the guard skips it and the new `secrets.AccessToken` is never applied. The existing comment even admits this. I could strip the header from the original message with `request.Headers.Remove`, but `HttpClient` probably refuses to send the same `HttpRequestMessage` instance twice. A fresh message is needed either way.

So I'll add a small helper that builds a new message with the same method, URI, version and content, and copies every header except Authorization, compared case-insensitively. Both retry calls will pass this copy, and the comment gets updated to match. One caveat: the content is shared by reference, not cloned. That works for buffered content like string or byte-array content, but a stream whose content has already been read may not resend. I still need to check what callers pass here. Request options and properties are not copied, which is probably fine. A test should pin down that the retry after a 401 carries the refreshed token, not the first one. It should also check that other custom headers and the body survive the retry.